Every test has to make the simulated DPS cards look healthy by hand before it checks anything: sense status, alarm registers, FPGA setup. Simulated cards should start in a normal state so each test only states the fault it is about and stays short.

Right now the test base class has `SenseOk`, which writes 0xBE00 into alarm register 0x43 of the given channels. That sets the open sense, Kelvin, clamp and temperature bits to "no alarm". Nearly every connect, measure and alarm test calls it first. Fault tests then build their value from 0xBE00 with bits cleared. Other fixtures repeat similar setup: FPGA register 0x228, the 0x44 temperature registers, a readback register. This boilerplate exists because the fake registers start at values that mean "fault".

I want the simulated registers to start in a healthy state instead, so `SenseOk` becomes dead code and I delete it. I am not keeping it as a no-op. Each test that wants a fault then says so explicitly. The open-sense connect test sets 0x43 to 0. The clamp and open-sense tests clear their bits from 0xFF00, which is presumably the new reset value. Every caller across the test files has to lose its `SenseOk` call. The tests should still pin down that a clean channel connects and measures with no alarm, and that each cleared bit is reported.